The Premiere auto-renew screen in the Android app no longer builds against the reorganised shared core. The terms constant, the navigation namespace and the extension methods now sit in different places. The screen also casts its dialog background to a bitmap, which is fragile if that resource isn't a bitmap. The screen should compile and show the same auto-renew layout, terms and button as before.

Today this activity reads the auto-renew terms through CyroRen.Constants.PremiereAutoRenewTerms. That constant now lives under CyroRen.ApplicationState.Constants, so I point the reference there. The bare `using Navigation;` resolves relative to the enclosing CyroRen.Droid.Activities namespace. I am making it fully qualified as CyroRen.Navigation so it can't bind to a Droid-local namespace by accident. The shared extension methods come from CyroRen.Extensions, so I import that namespace next to the existing local `Extensions` one. The sibling disable-auto-renew activity gets the same navigation fix. A broader AccountType rename to Insider, Premiere and AList is also going through elsewhere.

The background is loaded with Resources.GetDrawable and cast to BitmapDrawable, yet it is only assigned to the layout's Background, which accepts any Drawable. The cast adds nothing. It would throw at runtime if dialog_auto_renew_background became a shape, vector or nine-patch, so I drop it here and in the sibling activity. I am not touching the QR background casts in the virtual card screen, since those follow a separate path. For testing, I want to check that this screen inflates without an invalid-cast exception. The terms list should still build from the relocated constant, and the button should read "Disable Auto Renewal" or "Select Payment Method" depending on AutorenewEnabled.